In the Locations search screen, the text typed into the Enter Address field is not used to filter results. A search for "Canal St" should return only locations whose address line matches, such as Pizza Place #12, and not the entire center or other locations like #501.

Right now the search handler builds its filter values from the pickers and entries. The concept counts only when `_conceptPicker.SelectedIndex` is above 0. Each text field becomes null when `SDPStringSugar.IsStringWhitespaceOrEmpty` says it is blank. The `customerName_selected` value, though, is read from `_customerNameEntry.Text`. The field the user actually fills in for an address is `_addressEntry`, so whatever is typed there never reaches the search. The results then come back unfiltered by address, or are matched against the wrong value.

The smallest fix is to take `customerName_selected` from `_addressEntry.Text`, using the same whitespace-to-null rule so an empty address still means no filter. I keep the variable name because whatever consumes it further down probably expects that slot. I still need to check whether `_customerNameEntry` is used anywhere else or can be removed. A test should clear the state, set the concept to None, type "Canal St" into the address field, and tap Search. It should assert that Pizza Place #12 appears and #501 does not.